The report handlers, including the payslip summary form, still refer to the old LanlaToWebdotNet namespace. The model library now lives under TwoAccountsWebdotNet, so these files have to point there. Until they do, the payslip summary report cannot build or bind to its model.

PayslipSummaryForm is a ProtoContract class that derives from NakedVueForm over the fully qualified LanlaToWebdotNet.Model.PayslipSummary. It also imports the root namespace, the Model namespace and a Strings alias from that same library. The model namespace is now TwoAccountsWebdotNet, so each of these references needs the new name. I keep the fully qualified generic argument rather than switching to the bare PayslipSummary. The enclosing namespace ends in PayslipSummary, so the short name could resolve to the namespace instead of the model type.

The same rename probably runs through the other report files. One of them is the payslip summary list that filters ApplicationData with OfType of the model. If any file is missed, the build breaks, and I still need to check the rest. There is no behaviour change, so the check I care about is a report test, for example a payslip summary made from the Reports tab, that builds and opens against the renamed model.